The InfoItem item panel has small readability problems. The sell-price halving is wrapped in a redundant integer cast in two places, and the flag in Use that decides whether the panel stays open is a bare `f`. This is a cleanup only: shop prices, coin payouts and close behaviour must not change.

In both the price display and the sell path, `p` is already an int after the first cast. So `(int)(p / 2)` is plain integer division wrapped in a cast that does nothing. Dropping the cast keeps the truncating halving exactly as it is, and the text shown in `price` and the amount added to `Core.pis.coins` stay identical. I keep the two computations matching so the displayed price and the paid price cannot drift apart. I am not folding them into a shared helper, because this pass is about clarity without moving logic. For odd `p`, both forms round toward zero, and negative values cannot appear from a positive price, count and status.

In `Use`, `f` becomes `keepOpen`. It is set only in the branch that decrements `item.count` and refreshes the inventory menu, and it is what stops `Close()` from running. A quick test would sell an item with an odd computed price and check that the coins increase by the floored half. It would also use a stackable item and confirm the panel stays open.